When the user picks a different script in the script editor, the editor does not refresh its content or error markers. Also, a parsing error that reports a line past the end of the document breaks marker placement. Switching scripts should update the editor, and out-of-range errors should be skipped.

In ScriptEditorViewModel2, the property-changed handler reacts to "SelectedScript" only by raising the UI notification through OnPropertyChangedUI with InvokeMode.Invoke. Nothing reloads the script, so the document and its error indicators probably still reflect the previous script. The fix is to call UpdateScript right after that notification, which I expect re-runs parsing and the marker pass.

That marker pass has a related weakness. Errors with a negative Line are already skipped, but any non-negative Line is used directly as an index into this.Document.CurrentSnapshot.Lines. A parser error can report a line at or beyond Lines.Count, for example at end of input or when the document lags the selected script. I want to keep the existing skip-on-negative convention and add an upper bound so those errors get no marker, rather than clamping them onto the last line, which would mislabel them. A test should switch scripts and check that the markers follow, and should feed an error whose line equals the line count to confirm nothing is marked and nothing throws.